The menu job tests need two fixes. The archive-button test fails outright on Windows because it sets Unix file permissions on the fake browser script, and that call is not supported there. Separately, a second test class covering the rules behind the menu jobs (settings surviving a restart, data refresh, cancelled DLC) is about to reuse this class's kiosk-starting helper through a static import. The current name, `Start`, reads ambiguously next to other `Start` calls, such as starting a local listener. The helper should get a clearer name, and the suite should run on every platform.

Today the test class has an internal static helper, `Start`, that simulates a fresh kiosk process. It clears the private static `items` list on `Settings` through reflection, then builds a `Kiosk` from an optional earlier kiosk, optional server data and arguments. Every test here calls it, and the DLC test calls it twice, passing the first kiosk back in to mimic a restart. The archive test writes a `browser.sh` into the kiosk's data path and then calls `File.SetUnixFileMode` to make it executable, with no condition.

The second problem is a plain portability bug. `SetUnixFileMode` is not supported on Windows and throws there, so the test dies before it reaches the button click. The executable bit only matters on Unix-like systems, so I guard the call with `!System.OperatingSystem.IsWindows()` and leave the rest of the test alone. I am not trying to make the shell script itself launch on Windows. Whether `ExternalWebView` can run a `.sh` there is a separate question that still needs a look, so I only remove the crash.

The rename comes from the new rules test class. It imports this class with `using static`, so any bare call to the helper there resolves to it. In the cancelled-download test, that bare helper call sits a few lines after `server.Start()` on a `TcpListener`. A bare `Start()` next to `server.Start()` invites misreading, even though C# resolves it correctly. I could qualify the call at each use site, or keep the name and import it differently, but a distinct name is simpler and makes every call read as "boot a kiosk process". That fits the summary comment, which talks about a start or restart as a new process would make it. `Boot` says that, so I use it.

The signature and body stay exactly the same; only the name changes. Every call site in this class has to move over: the archive, info, English, settings and both DLC-test calls. The restart form `Boot(first)` keeps its meaning. I should search the project for other uses of the old name through the static import, since anything left behind will simply stop compiling. It is also worth keeping in mind that the static `Settings` reset depends on tests not running in parallel within a collection. The new class shares that global registry, so the two classes probably should not run at the same time either, and I should check how xunit's collections are set up.

No new test is needed for the rename; compiling is the check. For the permission fix, the archive test itself is the check. It should get past the setup on Windows, and on Unix it should still make the script executable and find the expected address in `browser.log`. The new rules tests exercise the renamed helper in restart and server-data scenarios, so they will confirm it still isolates settings between boots.